The combat encounter sometimes fails to raise the arena blocker when a fight begins. This happens when the blocker is not yet present under the encounter's parent at the point the encounter sets itself up. Whenever a blocker exists by the time combat starts, it should be raised, so players stay inside the arena.

Right now the encounter caches blockerArena during setup, alongside Enemies, spawnPoints and room, by calling GetComponentInChildren<CombatBlockerArena> on transform.parent. When combat starts, after posting Combat_Start, it raises that cached reference if it is not null. If the blocker is spawned, enabled or reparented under that parent after setup, the cached value stays null and Raise is never called. GetComponentInChildren probably skips inactive objects by default, so a blocker that only becomes active later would also be missed.

The fix is to do the lookup at combat start, just before the null check, rather than at setup. That picks up whatever blocker exists when it is actually needed. The existing null check still covers rooms that have no blocker. I also need to check where the blocker is lowered afterwards: the lookup now runs only at combat start, so any code that touches blockerArena before then will see null, and that use needs a look. A test should build an encounter, add a blocker under its parent after setup, start combat, and check that the blocker is raised.